When a luck draw succeeds, the client gets the success message but reads none of its payload, so it cannot tell the player which prizes they won. The client needs to read the list of won prizes from this message so the UI can show the rewards.

Right now GameMsg_S2C_DoLuckDrawSuc has only a constructor and CreateMsg. It does not override doDecode, so whatever the server puts after the header is never read. The payload is probably a count followed by that many reward entries. I'll give the message a public list and a doDecode that clears the list first, reads a UShort count, and decodes each entry into a RewardItem. This is the same count-then-loop layout the auction, group-buying and limited-edition list responses use, so the code stays consistent with them.

RewardItem reads its index and then a prize type byte. That byte picks LuckDrawItemPrize or LuckDrawMoneyPrize. For an unknown type it throws, because the fields after it can't be skipped safely. Clearing the list first matters if a message instance gets decoded more than once. A test should encode a count with mixed item and money prizes and check the list's order and contents. It should also confirm that a count of zero gives an empty list.